The Trace Watch monitoring-interval dialog changes the interval of a device even while it is logged in. It should not: the dialog should disable a logged-in device's row, and our UI runner should refuse, with an error, a value typed into that disabled row, leaving the interval alone. Once the application is logged out, the same dialog should set the interval as before.

The current test logs a controller in, opens Trace Watch, adds nSpeed, then clicks toolStripMonitoringInterval with spinnerMonitoringInterval=500. It expects MonitoringIntervalMsec on the device's ICommunicationSettings7 to become 500 while the device is still logged in. That is the behaviour I want to stop. An interval change during a live session probably does not reach the running monitoring, so the dialog should disable the row of a logged-in device. The runner has to fail the command rather than quietly skip the value, because a silent skip would look like success to a script.

I'll rename the test so it says the setting applies only while the device is not logged in. I read the interval before the click and assert that the runner throws InvalidOperationException and the interval is unchanged. Then I run logout on device/App, repeat the click, and expect 500. The rest of the test, where items added afterwards sample at the device's interval, should then work as before. I still need to check how the dialog learns a device's login state and that the runner throws on a disabled control instead of only ignoring it.